Taking a snapshot has no automated test. Clicking the save button should show the captured frame in the picture box, write it as a .bmp in the program's start-up folder and confirm with a message. Afterwards Start should be enabled and Stop disabled. None of this is checked today, and the confirmation message blocks any unattended run. I want a test that covers the whole flow: the saved file and the displayed image must match the camera's frame pixel for pixel. The save path should also be built in a way that does not depend on how the folder string ends.

When btnSave is clicked with a frame available, the handler saves rImage into Application.StartupPath. It builds the name by gluing the path, a literal "\" and the digits of Year, Month, Day, Hour, Minute and Second, with no padding, then appends ".bmp". After saving it calls MsgBox("拍照成功！"). Joining the folder with a hard-coded backslash is fragile when the folder string already ends in a separator. I will switch the save to IO.Path.Combine and leave the file-name scheme and the message as they are.

The modal message is what makes this hard to test. PerformClick would never return. I will start a WinForms Timer before the click, since its ticks still run inside the modal loop. On each tick it presses the AcceptButton of every open form that has one and counts the presses. Afterwards I need to confirm that the save message really surfaces as such a form under the test setup. The helper returns the count, so the snapshot test can assert exactly one answer. That catches a missing message and an unexpected extra dialog.

The file name comes from the clock and is not padded, so the test should not try to predict it. It lists the *.bmp files in StartupPath before the click and takes the single new one afterwards. This also tolerates leftover bitmaps from earlier runs. The test must delete the file it finds so that repeated runs stay clean. The saved file has to be loaded inside a Using block first, otherwise the delete would fail on a locked file.

For the content check I will feed the fake camera a small 3×2 frame, with each pixel a different opaque colour. A mix-up of rows, columns or channels would then show up, and full alpha survives a round trip through BMP. A comparison helper checks the size and then compares every pixel by ToArgb, because Color equality would trip over named-versus-ARGB differences. The test pins four things: the file's pixels, PictureBox8.Image's pixels, btnStart enabled and btnStop disabled after the snapshot.